The employee KPI master integration test checks create, list, read, rename with a new target, per-user KPI rows, manual ratings and export. It never checks that an organisation which wants update notifications for the KPI module actually gets one when a master is changed. A regression there would go unnoticed: a subscriber could miss the update while every assertion still passes. The test should also cover this. An organisation that opts in to KPI update notifications should see a KPI-master-updated event queued carrying the updated master's uid.

The test currently creates a master for the customer's site and role and reads it back. It renames the master and raises the expected number to 12, then asserts the new name and target. It then exports the summary. Nothing in the setup gives the organisation any notification preference, and nothing after the rename looks at what the service emits. The notification path for KPI master updates therefore has no coverage at all.

To exercise it, I need the organisation to opt in. I will do that directly in the database setup block, where the test already uses a MySqlCommand to look up the attendance KPI. I insert an organisation_preferences row for s.OrgId whose page_flags JSON holds the KPI module's id from mimeto_modules and SendNotificationOnUpdate set to true. Selecting the id by the module name 'KPI' avoids hard-coding an id that may differ between environments. There is probably no API for setting this preference in the test flow, so seeding it in the database is the least intrusive option. I assume the service reads page_flags in this shape, but that still needs a look.

For the check, I read MasterUid from the GET response after the rename. I then scan the NSQ spool directory for queued messages. That directory comes from NSQ_SPOOL_DIR, falling back to /tmp/nsq-spool, with a notifications subfolder. I search recursively for *.msg files containing both NOTIFICATION_FOR_KPI_MASTER_UPDATED and the quoted uid. Matching the quoted uid ties the event to this master rather than to any earlier run's file. A missing directory simply yields false. Files being written or rotated may throw IOException, which I treat as a non-match.

The assertion message names the uid and the spool path, so a failure shows where it looked. It goes before the export step, and I update the test's header comment so it describes the notification expectation. System.IO is needed for Path, Directory and File.